Parts of the prescription management form's code are hard to read. The button-lock method keeps its duration in a variable named as if it were a daily archiving interval. The print path passes an anonymous "flag" and a needless true/false ternary, and it has casts that add nothing. The single-item mail and SMS paths call a one-element list of ids "id". Please tidy these names and expressions so the code says what it means. Behaviour must stay exactly the same: same lock timing, same print arguments, same mail and SMS sends.

The lock method reads the "GestioneStudio_disabilita_tasti_ms" setting and falls back to 5000 ms when it is unset or empty. It stores the result in `adailyArchivingInterval` and later passes it to `Task.Delay`. Nothing about it relates to archiving. It is the time the PDF toolbar and cloud buttons stay disabled, so I am renaming it `lockDurationMs`. The new name says what the value is and that it is in milliseconds, which matches the setting's suffix. The expression and the delay call stay the same, so the timing does not change.

In the print handler the row is reloaded with `(QueueRow)dao.FindById(...)` and saved with `dao.Update((QueueRow)rowRicetta)`. `rowRicetta` is already declared as a `QueueRow`, so the cast in the Update call does nothing. The cast on FindById is only redundant if the DAO's FindById already returns `QueueRow`. That is probably true, but I still need to check the DAO's signature before I drop the cast. If it returns a base type, the cast is a real conversion and has to stay. The null check and the Printed and PrintedBySender assignments are unchanged.

The boolean passed to `mwPrint.Print` is named `flag` and is built as `ConcessoSSN == "NO" ? true : false`. The ternary just repeats the comparison, so I am reducing it to the comparison alone. I am naming the variable `bianca`, because the value picks the white paper form when the prescription is not granted under the SSN. The comment currently describes it only as "the flag passed to the print call", so I am rewording it to state what true means. The comparison stays exact and case-sensitive against "NO", and the remaining Print arguments (false, true, "") are untouched.

In `ucPrescriprion1_OnSelectPrescriptions`, the null branch of the title ternary is cast to `IdMwPatient`. The other branch is a `new IdMwPatient(...)`, so the compiler already infers the type from it and a bare `null` is enough. In both the mail and SMS entry points, the list holding the single row id is called `id`. That reads like a scalar and hides the fact that `Send_mail_do` and `Send_sms_do` take a collection, so I am renaming it to `ids` everywhere it is built and used.

The `_send_mail_for_selected_item_core` method is public and its parameter is renamed as well. Positional callers are unaffected, but a caller using named arguments (`id:`) would stop compiling. I need to search the solution for such calls. Other code that changes with this rename is limited to the call sites in this method and the matching local in the mail entry point. There are no new members or behaviour.

There is no new logic to test, so the aim is to make sure behaviour does not drift. A test should check that the print call gets true only when ConcessoSSN is exactly "NO" and false for any other value, including null or "no". It should also check that the lock falls back to 5000 ms when the setting is empty, and that the mail and SMS sends still receive a list containing exactly the current row's id. A clean build of the whole solution confirms the cast removals are type-correct and that no named-argument caller was broken.